Every successful Windows domain login through `PerformAdLogin` leaks a kernel handle. The token returned by `LogonUser` is never closed, so a long-running process gathers one handle per login. The token should be released once the identity exists, and callers should know the returned `WindowsIdentity` is theirs to dispose.

Today `PerformAdLogin` calls `LogonUser` with logon type 2 and provider 0, and on success it returns `new WindowsIdentity(token)`. The raw `token` handle is never closed. `WindowsIdentity` duplicates the token it is given, so the original handle stays open for the life of the process. I'll import `CloseHandle` from kernel32 and close the token in a `finally` around the constructor. That covers both a normal return and a constructor exception. The failed-logon path returns null before any handle exists, so it needs no change. I don't want to keep the raw handle and hand it back, because the duplicate inside `WindowsIdentity` is what callers actually use.

The doc comment should say that the caller must dispose the returned identity. Callers of this method probably need a look to check they do. The controller that calls `LogonUser` directly has the same leak and needs the same fix: close right after constructing, and wrap `wi` in `using`. A test should log in repeatedly and check that the process handle count stays flat, and that the returned identity's `User` SID is still readable after the token is closed.